Tags and dynamic vectors whose group is written as a path with single forward slashes are not matched to their document. Only backslashes or a doubled slash are recognised today. Queued writes are sometimes not stored because the document is looked up under the wrong name. Units that are removed keep receiving events. Groups should match whatever the separator style, queued values should reach their document, and removed units should stop getting event notifications.

The group-matching code for tags and for DynamicVector takes only the last path segment of CommUri.Group. It splits on both '\\' and '/', but it only decides to split when the group contains a backslash or the two-character string "//". A path such as "a/b/doc" is therefore never reduced to "doc", and it fails to match. The split already handles a single '/', so I will make the guard test for "/" as well. A doubled slash still matches, and any empty segments only occur in the middle, so the last part is unaffected unless the group ends with a separator. That trailing-separator case behaves the same as it does today only when the group also contains a backslash or a doubled slash.

When draining toWrite, the code passes info.Name to InsertReplace. The comment says the queue is keyed by the compiled group name while InsertReplace looks up by document name. I believe InsertReplace uses the document map keyed by the compiled group name, as Read does, and this should be confirmed. If so, the call should pass the compiled name held in `_a` (the name is unclear, but it is the queue key). In the unsubscribe loop, i.Subscribe(this, false) is called but SubscribeEvent is not, so the event hookup is probably left attached. I will add SubscribeEvent(i, false) there. Tests should cover forward-slash groups, a queued write landing in the right document, and no events being raised after removal.